The wrapper generator's overview is a plain comment at the very top of the file, above the using directives. Because it is not attached to ComCallableWrapperGenerator, tooling and IntelliSense never show it. The same happens in other files, such as CWICSharedBitmap, whose header also points to "part 003's" wrappers, a label that means nothing to readers. The description should live on the types themselves, in wording that makes sense on its own.

At present the file opens with a block of line comments, placed before the using directives. It explains the wrapper layout: the native interface vtable comes first, then the internal non-delegating IUnknown vtable, then the outer IUnknown, the GC handle, the dispose flag and the reference count. It also says how IUnknown calls are routed and that generated members only fill gaps. Nothing attaches that text to the generator class, so it never shows up in hover or in the docs. I will move it into a summary doc comment on ComCallableWrapperGenerator, placed after the namespace declaration and above the Generator attribute. The content stays essentially the same. The closing sentence will say "generated source" instead of "generated part".

The generator's code and its namespace stay as they are, so only documentation changes. The same move is needed in the other files that carry such header blocks. In CWICSharedBitmap I will also swap the "part 003's" reference for a description of wrappers like those in PaintDotNet.Interop. The remaining files that share this pattern still need a check. No behavioural test applies; a successful build is enough to confirm the doc comments are well formed.